Inside the job tests, the private Scripts helper has a field with the same name as the test class's own Folder. Which folder is meant then depends on scope and explicit qualification, and that is easy to misread. Each name should refer to exactly one folder.

Right now Scripts declares its own Folder field, a random subdirectory created under the outer test folder. Because it shadows the enclosing class's Folder, the initializer has to write JobTests.Folder to reach the outer one. Meanwhile Log and Make use the bare Folder, which silently means the nested field. The behaviour is correct, but a reader has to notice the qualification to see that two different folders are involved. Anyone editing this later could easily combine the wrong one.

I'm renaming the nested field to ScriptFolder. Once nothing shadows it, the outer Folder can be referenced unqualified, and Log and Make point at ScriptFolder explicitly. Generated scripts and the log stay in the per-instance random subdirectory, so behaviour doesn't change. Other uses of the nested field elsewhere in the file still need a look. No new test is needed; the existing job tests writing to the log should keep passing.